Loudness levelling only works on some songs. A quiet song whose measurement finishes after it has started playing is never raised, only lowered. A song offered for resuming after a restart plays at its raw level. Both should reach the same target level as a song measured before it starts.

When an analysis result arrives for a deck that is already playing or prepared, the callback wraps the gain in `Math.Min(0, LoudnessGainDb(r))`. A late measurement can therefore only cut the level, never lift it. `LoudnessGainDb` already bounds the boost: the asserts show -30 LUFS against -16 gives 6 dB, not 14. So the extra clamp only makes a quiet song's level depend on when its measurement happens to land. I'll drop it and pass `LoudnessGainDb(r)` straight through. The existing guards stay: `Normalize` off, a retiring deck, and no ramp during a manual fade or the end fade.

The resume path builds a deck, seeks it and adds it to `decks` without ever calling `ApplyLoudness`. I'll call `ApplyLoudness(deck, 0)` right after the add.

The test plays a fresh 0.1-level file and waits until both `Fresh(late)` is set and the clock is past 2 s. It then checks that the peak sits in 0.14–0.18. It repeats the same range check after `PrepareResume` followed by `TogglePlayPause`.